Voice chat between players does not work. The local player's microphone is not reliably captured when their player object spawns, and when another player asks to open a voice channel, the targeted player never hears them. A repeated request from the same player also throws. Players should hear each other once their zones connect, however often a request is sent.

Right now SetUpChat runs from OnEnable, guarded by IsOwner. OnEnable fires before the NetworkObject has spawned, so ownership is probably not yet known, and the owner's capture never starts. The old test only got around this by toggling the component off and on. Moving setup to OnNetworkSpawn lets the IsOwner check see real ownership.

The receive client RPC has a second problem. It runs on every client, but it only continues when IsOwner holds and toClientId equals OwnerClientId. The request probably travels on the sender's player object, and the target does not own that object, so the handler always returns early. The right test is whether toClientId matches NetworkManager.LocalClientId. Separately, _currRemoteAudioSources.Add throws when a second request arrives from the same fromClientId. I'll assign through the indexer so the newest source replaces the old one. Whether the replaced AudioSource or its peer connection needs cleaning up still needs a look. Tests should pin down four things: a non-owned spawned object does not play the mic, a request from client 1 to 0 logs the received message and creates a looping child AudioSource, a repeat request logs no exception, and the scene is a real one.